The description of ApplyEVALVM is a loose line comment at the top of the file, above the using directives. Because it is not attached to the class, IntelliSense and generated docs never show it. The same description should be the class's XML doc summary, so it appears wherever the view model is used.

Right now the file opens with a few // comment lines that explain what ApplyEVALVM is for. It holds the groups of the evaluation where the logged-in user evaluates, a tree of ApplyEvalMemberVM for the evaluated people he may score, and the ParticipantEvaluationVM score panel for the chosen evaluated. There is one panel per evaluated, and its tree member keeps it while the window is open. That comment sits above the using block, so the compiler never links it to the class and tooltips never show it. I am moving the same wording into a /// <summary> block directly on the class declaration inside ClientPA.ViewModels, with the line breaks adjusted, and deleting the header comment so the text exists only once.

I am leaving the wording as it is, since it already describes the class correctly. Nothing else in this file changes; the code stays the same. The other view models probably get the same treatment so they all follow one style. There is no behaviour to test. The only check is that the project still builds and that the doc XML is well-formed, which matters if XML documentation output is turned on.